The code that uses the program-type enum (`Enum_ProgramType`) names the same members in several different ways. Ladder appears as `LD`, `LAD` or `Ld`, the empty type as `NONE` or `NULL`, and statement list as `ST`. Because of this the sync code does not line up with the enum as it is now defined, and readers cannot tell whether two spellings mean the same program type. Every reference should use one consistent set of member names. Ladder, STL, FBD and "no program" handling during sync, conversion and download must work exactly as before.

In this sync file, the program type decides what each pass does. In the tick-reset pass, every `LadUnit` of a ladder net gets `Tick1 = -1`. The range pass walks `GetR(0, ln.Width-1, k0, k1-1)`, where `k1` is exclusive. A later pass checks units whose `Tick1 < 0`. After conversion, `IsAccepted` is set on the ladder when its type is ladder. In the download step, the loop breaks when the offline strategy finds any ladder whose type is not the empty value. All of these refer to the ladder member as `LD` and the empty member as `NONE`. Other files spell the same members `LAD`, `Ld`, `NULL` and `ST`, so the references no longer agree with one enum definition.

I want one spelling per member everywhere: `Lad` for ladder and `None` for no program type, which matches the `Stl` and `Sfc` style. The code suggests a cheaper option, which is to keep the old names as aliases with the same underlying values. I am not doing that. A `switch` that ends up with two case labels of the same value will not compile, and aliases would leave readers with the same doubt about whether `LD` and `LAD` differ. A plain rename keeps each switch arm and each comparison pointing at the same value it had before. That holds only if the old spellings really mapped to these values, so I should confirm this against the enum before touching each site.

Behavior in this file should not change. The comment about `k1` being exclusive and the `Width - 1` column bound stay as they are, and only the case label changes. The `FirstOrDefault(x => x.ProgType != None)` test still means "the first ladder that holds a real program", as long as `None` is the same empty value that `NONE` was. I still need to look at the STL and FBD arms of these switches, which probably already use the canonical names. Other files also need the same treatment: the program-type change task, the progress counting, net merge and split, row and column commands, paste, the variable walk that switches on `LD` and `ST`, and the unsupported-SFC check. Any serialized form of the enum, if one exists, needs checking so that a rename does not change stored values.

Tests should pin down the following. Ladder nets still have `Tick1` reset and are filtered the same way. `IsAccepted` is still set only for ladder programs. The offline download step still breaks as soon as any program has a non-empty type. The project should also build with no leftover references to the old spellings.